Copying a GPSPreferences through its copy constructor only carries over EnableGPS and MaximumSerialPortToScan. Tolerance, waypoint registration time, center percentage and the GPS simulator setting silently revert to defaults. The copy should faithfully reproduce every setting so copied preferences behave identically.

Today the copy constructor of GPSPreferences assigns only EnableGPS and MaximumSerialPortToScan from the source. Its own doc comment admits that the remaining properties keep their type defaults. So any caller that clones preferences gets a copy whose Tolerance, WayPointsRegTime, CenterPercentage and GPSSimulator are zeroed or null. That is almost certainly not what a copy is expected to mean, and it likely explains settings appearing to reset. I'll assign those four properties from the source as well and rewrite the summary to say that all properties are copied.

GPSSimulator is probably a reference type. Assigning it shares the instance rather than cloning it, and I need to check whether a deeper copy is warranted. I should also confirm that no caller relied on the old partial copy. A test should build preferences with non-default values for all six properties, copy them, and assert every value matches.